The main window code no longer builds against the current shared libraries. The one-off interval member it uses for copied sync jobs is gone, and some of its using directives point at namespaces that no longer resolve. It needs to compile again, and one-time copied jobs must still be scheduled correctly.

When a sync job is copied, this file builds a new job from the incoming one and sets its interval to Interval.Einmalig before computing NextTermin through GetNexttermin. The interval enum in the shared library now appears to call its one-time member Einmal, so Interval.Einmalig no longer resolves. Other code is moving to German enum names in the same way, for example WorkWeekDay.Sonntag and Montag. I'll rename the reference rather than add an alias or mapping. It is the same meaning under a new name, and a mapping would only hide the mismatch. I should still check that GetNexttermin treats Einmal the way it used to treat Einmalig.

The usings for Evrolor.Common.Gui and QuavaTor.Reports.Classes probably no longer resolve, or they aren't needed here any more. I'll remove them and let the build confirm that nothing else in the file depended on them. A test should copy a job and assert that its interval is Einmal and that NextTermin is the single expected date.